When the main window shows the loaded settings, a stored pupillary distance, near clip or label size can fall outside its slider's range. The window has its own private helper to clamp these values to the slider limits, which duplicates clamping logic the project probably already has. Settings should go through one shared clamping path, so out-of-range values behave the same across the GUI and there is less duplicate code to maintain.

Today UpdateControls sends settings.pupillaryDistance_mm, settings.nearClip and settings.labelScaling through a local static setTrackBar. That helper sets trackBar.Value to Math.Max(Minimum, Math.Min(value, Maximum)), so a value below the range becomes Minimum and one above becomes Maximum. That matters because assigning an out-of-range Value to a TrackBar would probably throw. The logic is fine, but it is a one-off copy. I want these three calls to use the existing clampRange instead and to drop setTrackBar. I am keeping the comment about taking the nearest end next to the calls, since that is still the intent.

I still need to confirm that clampRange accepts a TrackBar and an int and assigns the clamped value, with the same inclusive bounds. If it only returns a value and does not set it, the sliders would never update. labelIPD_mm reads trackBarIPD.Value afterwards, so it should show the clamped number as before. A test should check that each slider gets Minimum for a value below its range, Maximum for one above, the value itself when it is in range or exactly at a bound, and that the IPD label text matches the slider.